When a region has no multicast pool start address, region validation never checks whether the control channel address and port collide with a voice service's multicast address and port. A conflicting configuration is then accepted without error. Validation should reject such a collision for both IPv4 and IPv6 whether or not a pool is configured.

The validation method builds a list of pool addresses only inside the block guarded by `region.MulticastPoolStartAddress != null`. The existing comment above that block says that without a pool start address the control channel is never compared with voice service addresses. Any control channel comparison inside the block that throws `ControlChannelConflictException` with `Resources.ControlChannelUniqueAddress` therefore runs only for regions that have a pool. I could move more logic into that block, but the guard is the cause of the gap. The simpler fix is to run the voice-service comparison after the block so it applies in every case. I would loop over `vsAddressListIPv6` against `region.ControlChannelIP6Address` and over `vsAddressListIPv4` against `region.ControlChannelAddress`. Each loop throws the same exception when both address and `ControlChannelPort` match.

Inside the block there may already be a similar voice-service check. It probably needs a look to decide whether it now duplicates the new one, though keeping it is harmless. If either control channel address is null, `Equals(null)` simply returns false, so no special null handling is needed. The comment above the guard must be reworded because it will no longer be true. Tests should cover a region without a pool whose control channel matches a voice service in IPv4, and the same for IPv6. Both should throw. They should also confirm that an equal address with a different port does not throw.